The campfire panel wires itself to the raw-item slot and to the campfire using bare signal numbers (310 and 200). Other UI panels and the NPC code do the same with 301, 110 and others. Nobody reading the code can tell what these numbers mean without searching elsewhere. A mistyped number would also connect to the wrong event without any error. The panel should refer to these signals by meaningful names, and its misleading local variable names should be fixed. The cooking panel's behaviour must stay exactly as it is today.

In the campfire panel's setup, the raw slot is linked and then connected with `Tools.ConnectSignal(m_pRawSlot, 310, this, OnInSlotItemChange)`. When a campfire is linked in `OnCreateLink`, the panel connects to it with `Tools.ConnectSignal(m_pCampfire, 200, this, OnCooked)`. Only the comments say that 310 means "raw item changed" and 200 means "cooking finished". The handler's doc comment also refers to "signal 310". This is fragile. The meaning lives in prose, and a number typed wrong still compiles. The sibling panels share the problem: the inventory views use 301 for item selection, and the NPC code uses 110 for faction change, 1 and 2 for reload, and type values such as 1 and 6.

I'll use named constants that belong to the emitting classes: `UISlotItem.ON_ITEM_CHANGE` for the slot and `Campfire.ON_COOKED` for the campfire. Placing the name on the sender fits the model, because each class owns its own signal numbering. One central enum would be the other option, but numbers like 1, 2 and 3 clearly mean different things on different senders, such as `Entity` versus `WeaponItem`. A shared enum would either clash or need a full renumbering. I still need to confirm that these constants hold exactly 310 and 200, or define them with those values if they are missing. Any other code that emits these signals should be checked so that sender and listener stay in step. The comments get reworded to use the names instead of the numbers.

While I'm in `OnInSlotItemChange`, I'll rename two locals. `file` holds `param[0]`, which the handler compares with the slot's current item to spot a no-op change, so `previousItem` describes it better. `conatainsrs` is a misspelling and really holds the comma-joined container names, so it becomes `containerNames`. Both renames are purely local. The early `return false` when the previous item equals the current one stays as it is. So does the comma-joined list passed to `string.Format` with the `ui.hint.suitable_containers_for` key.

Because the constants must equal the old literals, nothing observable should change. A test should check several things:
- Placing a raw item in the slot still triggers `OnInSlotItemChange`.
- Re-sending the same item still returns false and shows no duplicate hints.
- An item that needs a container still produces the warning listing its container names separated by ", ".
- A cooked signal from a linked campfire still reaches `OnCooked` and refreshes the slots.

A simple assertion that each constant equals its former number would also catch any drift between sender and listener.